When a user edits a line on a sales order, the save logic works on stale or wrong data. The minimum-price check compares the entered net unit price with the minimum price of whatever item ViewState["BomID"] holds, not the item on the row being edited. The tax amount, tax-inclusive unit price and total including tax ignore a tax rate the user has just changed on that row. The shipping-date check fails when the preceding date field is left empty. Saving should validate against the row's own item, use the tax rate as edited, and accept an empty preceding date.

The save routine builds an update string, strFields, by walking the grid's columns and reading the matching posted text boxes. In the validation block it parses the net unit price from the form. It then checks that price against GetBomNameByBomID(ViewState["BomID"], "MinPrice"). The routine already keeps the edited row's item in the local strBomID, so the minimum price is being taken from the wrong item whenever ViewState's BomID differs from the row. I'll pass strBomID instead. I should confirm that strBomID is assigned before this check runs in the column loop. It probably is, because it is set from the item column.

For tax, the routine writes 税率 straight from the posted value. The three derived fields do something different: 税额 uses float.Parse(ViewState["fCess"]), and 含税单价 and 价税合计 use a direct cast, (float)ViewState["fCess"]. So a user who changes the rate gets a new rate saved while the derived amounts use the old one. The direct cast can also throw if the ViewState value is not boxed as a float.

I'll add a local fCessRate near the top, parsed from ViewState["fCess"] the same way the 税额 branch parses it. When the 税率 column is processed, I'll overwrite fCessRate with the posted fTemp. All three derived calculations will then use fCessRate. I considered writing the new rate back into ViewState, but that would persist it before the update has actually succeeded, so a local variable is the narrower fix.

This only works if the 税率 column comes before 税额, 含税单价 and 价税合计 in column order. The 税率 handling sits in an earlier part of the routine than the derived-field branches, so it probably runs first, but the grid layout still needs a check. If ViewState["fCess"] is missing, the new parse at the top now fails for every save rather than only in those branches. That is worth keeping in mind.

For 预出货日, the earlier date field is converted with Convert.ToDateTime, which throws on an empty string. I'll treat an empty value as DateTime.MinValue so the comparison with the later date passes naturally. The second date is still converted without a guard, so an empty 预出货日 still fails.

Tests should cover four cases. First, a row whose item has a different MinPrice than ViewState's BomID is validated against its own MinPrice. Second, after changing 税率, the saved 税额, 含税单价 and 价税合计 reflect the new rate. Third, when the rate is left unchanged, the ViewState value is used. Fourth, an empty preceding date no longer throws and does not block the save.